The line properties view model declares its line-type, begin-arrow, end-arrow and straightness properties, but nothing ever builds them. The line editing panel therefore has no working controls for these settings. Selecting one or more line shapes should show their current values, with a blank value when the selection is mixed. Changing a value should update every selected line and should be recorded in undo history, the same way the other shape property panels already behave.

LinePropertiesViewModel exposes four get-only ConfigPropertyViewModel properties: LineElementType, BeginArrowShape, EndArrowShape and IsStraight. Nothing assigns them, so they stay null and the bindings to them do nothing. The sibling view models for editable text, images, stickers, timing and tags are getting constructors that take the selected-shapes observable, the new-shape-type observable, the history recorder and the scheduler provider, and pass them to the base. In the editable text, image and sticker ones, the properties are built with CreatePropertyViewModel, using CanEditMultipleShapesProperties, a getter, a setter, shouldRefresh and a property name. I'll add the same constructor shape here.

All four line values are value types read from ITextOverlayLineShapeConfiguration, so writing four near-identical lambdas would only be duplication. I'll add a small generic helper constrained to struct. It takes a get function, a set function and the property name. The getter returns null when a shape's configuration is not a line configuration. The setter skips null values, because null means the selection is mixed and must not overwrite anything. I'm using shouldRefresh: true so the displayed value updates when the configuration changes on its own, matching the text and image properties.

One edge case is a selection that mixes line shapes with other shapes. Those other shapes read as null and are never written. A test should check four things: a uniform selection shows its value, a mixed selection shows null, setting a value writes it to every line shape, and setting null leaves the configurations unchanged. Whoever creates this view model probably needs its call site updated to pass the new constructor arguments, and that still needs checking.